In the cursor and calculation octave list views, clicking a heading or placeholder row should highlight it but leave the graph alone. Today this file checks for a sentinel that differs from the other analysis forms. The forms need to agree, so that such rows behave the same everywhere and never reach the octave-change and redraw logic.

Both the listViewCursor and listViewCalc selection handlers store the clicked row index first, so the row highlight follows the click. They then cast the item Tag to DataAdditionKind and return early when it equals DataAdditionKind.Unknown. Otherwise they go on to the same-octave check and the redraw. The sibling forms each use a different sentinel for the same idea: None, OASPL or REF. These are being unified on DataAdditionKind.NoData, which marks heading and placeholder rows. The comparisons here have to follow, or a NoData row would pass the early return, be taken as a real octave and trigger a redraw.

I keep the early return and its place after the index is stored, so highlighting still follows every click. The comment naming the check also gets updated. Whoever builds these lists has to tag heading rows with NoData instead of Unknown. That code probably needs a look, and any other uses of Unknown do too. A test should check that selecting a NoData row updates the stored index but leaves the selected octave unchanged and causes no redraw.